The A/R manual entry post panel in Billing still reaches the security context and the object cache through the older `Velreto.Client.Common` names. It also checks hidden access against the old access enum. Sibling Billing panels each use yet another spelling for the same objects, so the Billing client does not agree on where these types live. Every Billing panel should resolve the security context, the cache and the "no access" level the same way. This panel should then keep working as it does now: it hides for users without access, loads and posts batches under the current user, and moves between panels.

This panel reads the cached security context in many places. It uses it for the access check on "AR Manual Entry Post", for the key passed to `ProcessManualARDetailSelect`, and for the user name and org unit printed on the report. It also uses it for `SetPanelSecurity`, and for the user name, user ID and key passed to both `ProcessManualARPost` calls (mode 0, then the retry with mode 1). Every one of these casts to `Velreto.Client.Common.SecurityContext` and calls `Velreto.Client.Common.Cache.GetCacheObject`. The three handlers that move between panels fetch "PanelList" from that same `Common.Cache`. The hidden-access test compares `CheckAccess(...)` with `SecurityAccessType.Hidden`.

The trouble is that these types are being consolidated under `Velreto.Client`. Other Billing panels show the spread. One casts to `Velreto.Client.SecurityContext.SecurityContext` and tests against `AccessType.Hidden`. Another reads the cache through `Velreto.ObjectCacheEngine.Cache`. Once the security context and cache settle as `Velreto.Client.SecurityContext` and `Velreto.Client.Cache`, this file's references no longer resolve. So the fix here is a rename across every cast and cache lookup, plus a new target for the access comparison.

For the access check I will compare against `(int)Velreto.Client.Common.AccessLevel.NO_ACCESS`. The sibling "AR Manual Entry Finish" panel does the same, and the int cast suggests `CheckAccess` hands back a plain integer level. I considered the `> 2` threshold that the payment-post panel and the new claim panel use. That is a different condition from "equals the no-access level", though, and adopting it here would change who sees this panel. I want this to stay a naming change, so I keep the equality test and only change what it compares against. One thing I still need to check is that `NO_ACCESS` really has the value `CheckAccess` returns for a hidden user. If it does not, users who were hidden before would now get a visible panel with data loaded.

I am keeping the fully qualified names rather than relying on the enclosing `Velreto.Client.Billing` namespace. The new claim panel writes a bare `SecurityContext`, which works because it resolves to the parent namespace. Fully qualified names match the existing style of this file and leave no doubt about which type is meant, so I leave the file's `using` lines alone. The comment about hidden access and the null `objEditReport` case still applies. When the panel hides early, no report is built, and the VisibleChanged handler's catch still covers that.

Nothing else should change. The quote escaping on the user name and facility, the `?? ""` fallback, and the FIN365 report fields stay as they are. The PanelList logic also stays: one handler hides index 0 and removes it before the next panel is added, and another adds the next panel first so the screen is never left empty, as the comments describe. The other Billing panels are being moved to the same names in the same pass, and any remaining references to `SecurityAccessType`, `AccessType`, `Velreto.Client.SecurityContext.SecurityContext`, `Velreto.ObjectCacheEngine.Cache` or `Velreto.Client.Common.Cache` elsewhere in the client probably need the same treatment. A project-wide search for those names will show whether any remain.

Testing starts with the project compiling. After that, a user whose access to "AR Manual Entry Post" is at the no-access level should get a hidden panel with no server call. A user with access should see the batch report with their own name and facility on it. Posting should send the right user name, user ID and key on the first call and on the retry. Back, Cancel and Finish should still swap panels through the cached PanelList without leaving the screen empty.